The rival AI breaks when no loose ball is on the court, for example right after a level change when balls are pooled or every ball is held. Startup or retargeting then fails on a null ball and the rival never goes for the ball again. It should keep its current target and pick up a ball once one becomes free.

Today `Start` calls `.transform` directly on the result of `FindGameObjectWithTag("basketball0")`, and `ChangeBall` does the same on `FindClosestBall()`. My own comment in `FindClosestBall` already warns that the second pass still skips held balls, so a null result is possible. Either call can therefore throw. `AImodel.ChaseBall` avoids this by checking `FindClosestBall()` before calling `ChangeBall`. That only covers one caller, and it runs the search twice.

I'll make `ChangeBall` itself tolerate a null result: it returns and keeps the old `bBall`. I'll also null-check the tagged lookup in `Start`. With the guard inside `ChangeBall`, `ChaseBall` can call it unconditionally. I'm also adding an `else ChangeBall()` to the outer condition near the end of `Update`. That way the rival keeps retrying in that branch and moves to a ball once one is freed, rather than retargeting only at startup or while chasing. I still need to confirm which state that branch covers.

The test should advance past the level change to level 3. It should then assert that the rival reaches `HasBall == 1` within a bounded number of steps and that its `bBall` is the expected ball ("Basketballpre").